The configuration screens no longer build against the current AdvUIControls text box library. Its data-type and keyboard-position options were reworked, so the old names used throughout our forms and panels (Integer, FraggedInteger, CustomInt, PositiveFloatingPoint, and Bottom for the keyboard position) no longer resolve. Every numeric entry field, including the internal scale panel's TempoLet, conveyor speed and cell count boxes, needs to target the library's current options. Whole-number fields should stay whole-number, decimal fields should stay decimal, and on-screen keyboards should still open at the bottom. Operators should notice no difference in input behaviour.

The internal scale panel's designer code sets up three AdvUITextBox fields. pTxtTLet is bound to PARAM_TEMPOLET with default "50". pTxtSpeed is bound to PARAM_VCONV with default "25". pTxtCellsNr has MaxLength 2 and MaxValue 12u. All three use DataTypeEnum.Integer, and pTxtCellsNr also sets KeyboardPositionEnum.Bottom. The updated control library has renamed these members. Its data-type enum now offers NUMERIC for whole numbers and NUMERIC_DEC for decimals, and the keyboard position value is written BOTTOM. Because the old members are gone, this designer file and its siblings fail to compile. So the cause is a plain API rename in a dependency, not a logic bug in our code.

I map each old value by what it meant for input. Integer becomes NUMERIC. The other panels also used FraggedInteger and CustomInt on fields such as PARAM_NCAM1EST, PARAM_SORG and PARAM_NCANALEPGE, and those all fold into NUMERIC too, since the library no longer has separate whole-number variants. PositiveFloatingPoint on the capacity, cell max load and initial tare fields becomes NUMERIC_DEC. Bottom becomes BOTTOM.

I could add an alias layer or wrap the control so the old names keep working. But that would hide the library's real vocabulary and add code that has to be kept in step with it. These are designer-generated initialisers, so editing the values directly keeps them in a form the designer can still round-trip. The bindings, defaults and layout stay untouched; only the enum values change.

The risky part is the collapse of three integer variants into one. FraggedInteger and CustomInt may have allowed or rejected things differently from Integer, for example separators or a custom range. I don't want to assume NUMERIC behaves the same for those fields, so their behaviour still needs a look. I also need to check that MinValue, MaxValue and MaxLength are still honoured under NUMERIC. The cell count relies on MaxValue 12u and MaxLength 2, and the initial tare field sets MinValue 0. NUMERIC_DEC needs to reject negatives the way PositiveFloatingPoint probably did, or those MinValue settings must cover it. I can't assume either; I need to confirm it.

Beyond the files I'm editing, every other form and panel in the project that references the old enum members has to be converted in the same pass, or the build still fails. A search for the old member names across the solution should come back empty. For testing, I want the project to compile cleanly. The whole-number fields should accept only digits. The cell count should stop at 12 and at two characters. Capacity, cell max load and tare should accept a decimal point. The keyboard should still appear at the bottom for pTxtCellsNr and the other fields that request it.